The xUnit test methods in RoundJobs, and in the sibling ScreenJobs and AccountJobs classes, carry numeric "JobNN_" prefixes in front of their descriptive names. These numbers carry no meaning for anyone reading the test output or the code. They clutter test runner listings, and in ScreenJobs two different tests share the same "Job25_" number, which makes the numbering misleading. Each test should be named only for the behaviour it checks. The test bodies and the behaviour they verify should stay exactly as they are.

Each [Fact] in RoundJobs today is named like Job06_RoundJudgesKeysIntoScoreComboAndLivesThenEndsInResults or Job21_RatePromptOnlyAfterTwentyResults_RateReportsItsAward. The numbers are not sequential within a class: RoundJobs holds 06 through 10 and then 21. The other job classes have the same problem, and ScreenJobs even uses 25 twice. The descriptive part after the underscore already says what each test verifies, so the prefix adds nothing and makes a runner's alphabetical listing sort by an arbitrary number instead of by behaviour.

I will drop the prefix and keep the rest of each name exactly as written. That covers RoundJudgesKeys…, PauseFreezesTheRound…, GameOverKeepsTheBest…, ResultsShowScorePercentageCoins…, TutorialShowsItsPanels… and RatePromptOnlyAfterTwentyResults…. Renumbering to close the gaps would keep a meaningless ordering and force churn every time a test is added. Putting the number in a Trait or a comment would keep information nobody uses. Removing it is the simplest choice. The bodies stay untouched: the ServerStandIn and SongServer setup, the offs array, and the shift constant all remain as they are.

The same rename has to happen in ScreenJobs and AccountJobs so the naming stays consistent across the suite. Before renaming I need to check that no two tests in a class end up with the same name. In ScreenJobs the two Job25 tests become SceneWidgets_Coins_WrappedAndCutTexts_Dropdown_ImmersiveMode and SceneWidgets_DoTheirFrameWork, which are still distinct. I should also look for anything that refers to these methods by name, such as CI filter expressions, scripts or docs mentioning "Job0". Those would probably break silently if they exist. No new test is needed, because the change is purely in names. The existing tests should still be discovered and pass unchanged, with the same count as before.